The login dialog base class and the login root panel can only be extended in one source file, which makes splitting their growing logic awkward. Net mask bookkeeping in the login controller should also keep each entry together with its own key, so that a reset still releases every mask correctly.

Today the reset branch for LoginHelper.UID_RESET walks m_netMasks as key/value pairs. It calls maskCtrl.EnableMask with pair.Key and the stored maskId, sets isEnabled to false on the value, and then clears the collection. Each entry is released under its own key so the white mask's key count only reaches zero once all of them are gone. I am changing m_netMasks so that each entry carries its own key, and probably it becomes an ordered sequence rather than a dictionary. The loop will then read netMask.key and netMask.maskId and set netMask.isEnabled directly. The entry type has to stay a class, because the loop assigns isEnabled through the iteration variable.

Dialog and LoginRootPanel both become partial, so their logic can live in separate files. Every place that adds to or looks up m_netMasks still needs a look, since those callers can no longer index by key. A test should check that a reset disables every tracked mask under its recorded key, and that it empties the collection afterwards.